On the incoming invoice screen (frm_NotaFiscal_Entrada), two actions call routines with rental-style names instead of this form's own. The action that should close out an entry ends in a plain save (AcaoGravar). Cancelling an entry runs its status updates through Executar_SQL_Locao and then reloads the screen with Carrega_Dados_Locacao. I want finishing to close the entry through this screen's own finalisation. After a cancellation, the cancelled entry should reload through the screen's normal search, so the user sees its current state. Stock entries and standalone invoices must still be cancelled correctly in the database.

Right now the handler runs its checks and then calls AcaoGravar(sender, e). That only saves the form; it does not finalise the entry, which is what this action is for. In the cancel routine, X_FATURA_AVULSA is read from TBL_COMPRAS_NOTAFISCAL_ENTRADA for the current CD_ENTRADA. A standalone invoice gets CD_STATUS = 5 and X_ATIVO = 0, and any other entry gets only CD_STATUS = 5. Both updates go through Executar_SQL_Locao. After that the routine transmits the cancellations with TransmitirCancelamentosSiga, cancels the linked purchase orders, and finally calls Carrega_Dados_Locacao. The names Executar_SQL_Locao and Carrega_Dados_Locacao are unclear for a purchase-entry screen. They look like they belong to a rental flow, so I don't trust them to reload this entry from the right source.

For finishing, I will call Finaliza_Lancamento directly. I will run the two UPDATEs with ConexaoBd.CnBanco.Execute, the same direct Execute that the other invoice screens use for their status updates. For the reload, I will set Codigo_Pesquisado from txt_Codigo and call Localizar. In the sibling screens, Localizar loads the record held in Codigo_Pesquisado, treats zero as nothing to do, and clears the code once it has searched. This form's Localizar probably works the same way, but I still need to confirm that.

The order must not change. The database status changes first, then the ISS cancellation, the transmission and the purchase orders, and the reload comes last so the screen shows the final state. txt_Codigo is read with CLng at the reload point just as it is for the updates, so the value has to still be numeric there. Executar_SQL_Locao was passed the method and form names, probably for error logging. Calling Execute directly drops that, so I need to check how an exception from the UPDATE is now handled.

Tests should cover three cases:
- Cancelling a stock entry leaves X_ATIVO untouched.
- Cancelling a standalone invoice sets X_ATIVO to 0.
- Both cancellations reload showing status 5.

I should also check that the finishing action now runs Finaliza_Lancamento rather than only saving.